Asking a Document for a font currently fails. Both overloads of Font, the one taking a System.Drawing.Font and the one taking a LocalFont, throw NotImplementedException ("issue 4"). As a result no text can be drawn into a PDF. Each overload should return a usable TrueType font for the requested family and style, and embed it when asked to. Repeat requests for the same face should return the same font, so the document carries one font per face instead of duplicates. For a LocalFont whose font file cannot be found, the call should return null rather than throw.

Today both Font overloads on Document throw NotImplementedException. Graphics therefore has nothing to draw text with. The new TrueTypeFont class gives me a font built from either a System.Drawing.Font or a LocalFont, plus an Init that reads metrics and builds the descriptor. If the file for a LocalFont's family is missing, Init leaves the font Corrupted. What remains is for the Document to own these fonts, share them, and handle embedding.

I'm adding a FontCollection field that is created in the constructor. Each overload first looks up an existing font by name and style, and only if none matches does it make a new one. The new font gets index _fonts.Size + 1. When comparing, I mask the style down to Bold and Italic, because TrueTypeFont stores its _style with the same mask, and underline or strikeout would otherwise produce distinct fonts for the same face. Name matching ignores case. A System.Drawing font and a LocalFont are kept apart, even for the same family, since they get their metrics differently: one measures through System.Drawing, the other reads the file. If a matching font is found unembedded and the caller now asks for embedding, I call Embed on it rather than creating a second copy. I do not un-embed in the reverse case. The font is not a PDF object of its own, so I don't pass it to Add. Instead I set Document, call Init, and let Init register the descriptor and references. A Corrupted result returns null and is never added to the collection, so a later request simply tries again.

Tests should draw Latin, Cyrillic, Greek and a symbol with both font kinds, with and without embedding. Then they should check that qpdf accepts the file, that pdftotext returns each word twice, and that pdffonts lists DejaVuSans and DejaVuSans-Bold with the expected embedded column. Size isn't part of the lookup key, so I should probably confirm that fonts are sized at draw time and that sharing across sizes is correct.